The analytics client always sends its event batches to one fixed collector address. Anyone who runs their own collector or needs a staging or test endpoint cannot redirect traffic without editing the library. Callers should be able to choose the collector address when they configure analytics. The existing address should remain the default.

Right now the upload routine posts the form carrying the "datas" field to API_ENDPOINT + API_VERSION. API_ENDPOINT is a private constant, so the target is hard-wired. The settings object already holds per-instance configuration such as LogLevel and ABTests, and the builder fills it in. So the endpoint belongs there as a property, with a matching builder setter. I will keep the constant as the default, but widen it from private to internal so the settings class can use it as the property's initial value. Callers who never set the endpoint keep today's behaviour. API_VERSION is still appended, so a custom value must leave off the version suffix. I will say that in the doc comment.

A null or empty endpoint would produce a broken URL. I will probably leave validation out for now. A test should check two things: that the default resolves to the old address plus API_VERSION, and that a value given through the builder is the one the post uses.